The scrolling announcement bar appears with the right cycle time but never shows the announcement text passed in. The compensation popup also opens with an empty award text. Players need to see both the broadcast message and what compensation they are receiving.

Right now 添加公告 sets BroadTweenPos.duration and activates broadObj, but it never uses str. Whatever text the tweened label already had is what gets shown. On the compensation side, the handler stores msg.msgList into 补偿消息列表, then clears AwardText.text to string.Empty before showing AwardObj. RefreshAwardInfo builds a str such as "获得" + card name + " X 1", but it never assigns that string anywhere, so the result is dropped. The fix is to write str into the Text component on BroadTweenPos. RefreshAwardInfo should end by setting AwardText.text = str, and the handler should call it with the first entry instead of blanking the text.

The list can be empty, so I pass null in that case. I still need to check that RefreshAwardInfo handles a null message cleanly. The BroadTweenPos object probably needs a Text component, or GetComponent returns null. A test should check that the announcement label shows str and that opening the award popup displays the first message's reward text.